On Mono, opening the data export screen or asking for the SQL Server list fails, because listing servers is not implemented there. The export should still work: it should show an empty server list so the user can type the server name in.

Today both thGetSQLServerNames and GetSQLServerNames take SqlDataSourceEnumerator.Instance and assign instance.GetDataSources straight to _DataSources. Under Mono that call throws NotImplementedException, so the search thread dies and the public function throws to its caller. The code after the call walks the rows of _DataSources, and the threaded path raises SerachFinished with _DataSources.Copy. An empty DataTable should carry both paths through cleanly: no rows to walk, and an empty list handed on.

Both call sites do the same thing, so I'll add one shared helper that calls GetDataSources and catches only NotImplementedException, returning a new DataTable in that case. Catching every exception would hide real failures on Windows, so I keep the catch narrow. One thing still needs a look: whether anything reads particular columns of _DataSources even when it has no rows. A test should run the server listing where it is not implemented and check that it returns an empty table without throwing.